The foot-selection and lifted-foot pose code in the slide routine uses misleading local names. The two bodies picked by which side of the pelvis they sit on are called front and back, though they are really the right and left feet. In the arc math, the offsets are called loop and back, and the raise angle in radians is called key. This makes the lead/trail assignment look wrong and the arc hard to follow. I want the names to say what the values mean. Behaviour must not change at all.

The foot search splits bodies by the sign of the dot product of their offset from the pelvis with right, which is Vector3.Cross(Vector3.up, _dir). A positive dot means the body is on the right side. On each side it keeps the lowest one by y. The results are then named front and back, so the lead foot is set as front when _lead is LeadLeg.Right. That is correct, but it reads like a bug because nothing here is front or back. I am renaming them rightFoot and leftFoot so the mapping to _leadFoot and _trailFoot reads plainly. The null check and the _warnedNoFeet path keep the same logic.

In the lifted-foot block, the constants 0.9 and 0.33 are the forward and downward parts of the base arc vector, as the comment below them says. Their names loop and back carry no meaning, and back also clashes with the old local of the same name in the other method. I am renaming them ahead and below, and renaming key to raise because it is _legRaise converted to radians. phi stays Atan2(-below, ahead) + raise, the same expression as before. reach and the 0.14 side offset stay as they are.

I thought about moving the constants to class-level fields or folding reach into a computed length. I chose not to, since this is only a naming fix. Every value and operation must stay the same, and changing the structure would risk small drift in the pose. The comment already explains the numbers, so with the new names it now lines up with the code.

Nothing outside these two methods needs to change, since all the renamed items are locals. Probably there is no test for this. If there is one, it should check that with LeadLeg.Right the lead foot is the body with a positive dot against right, and that the lifted-foot position for a given _legRaise is the same before and after the change.